Signing in a second time on the same authentication component does not work cleanly. The token from the earlier attempt is joined onto the new one, so the second sign-in is not sent only its own token and cannot finish as the new user. Separately, the streamEnabled setting is ignored at startup: the video screens always start in stream mode, even when the settings ask for slides. Both should behave as expected, and tests should hold each behaviour in place so it does not come back.

At the moment, when SceneAuthentication gets a "0" result it does apiToken += data. A second AuthenticateSceneID on the same component therefore sticks the new token onto the old one. The token in the URL it opens is then probably no longer a single 32-hex value. In VideoScreenManager, Start reads the settings, but then sets mode = ScreenMode.stream before calling SetMode, so streamEnabled never has any effect. The existing stream test only checks the opened stream path. It says nothing about which material is on the screens, so the forced mode goes unnoticed.

The source fixes are small: assign the token instead of appending it, and drop the forced override. In this test class I want coverage of both paths. For sign-in, I complete a first sign-in as Alice and wait past 2 seconds. Then I call AuthenticateSceneID again on the same component and take the second OpenURL from the log. I assert it ends in token= followed by exactly 32 hex characters, with the end anchor, so a doubled token fails. Finishing as Bob must then reach ChooseWorld and store "Bob" as username. That proves the second token was the one that counted.

For the screens, I edit the settings so streamEnabled is "0", log in through the portal and join the world. After a short wait, screen 0 should carry slideMaterial, the stream player should not be playing, and the announcement should read "Beamslides". So the opposite case is pinned too, the existing stream test also asserts that screen 0 carries streamMaterial.